The generated field accessors, such as the Context property on ContextDumpResult, are full of redundant casts. There are null checks written as `(IntPtr)0`, pointer arithmetic that detours through `(nint)` before the byte-pointer cast, and `(IntPtr)` wrappers on values that are already IntPtr. This makes the accessors hard to read and review. The wanted result is the same behaviour expressed in plain, idiomatic form across the affected wrappers.

The Context getter reads the native pointer stored at the field's offset. It compares that pointer against `(IntPtr)0` and wraps it in an Il2CppSystem.Object only when it is nonzero, so a zero field yields whatever the else branch sets, probably null. The setter computes the field address as `(byte*)(nint)intPtr` plus the offset. It then hands that address to il2cpp_gc_wbarrier_set_field, so reference stores stay visible to the native collector. Both casts are noise. `IntPtr.Zero` says the same thing as `(IntPtr)0`. An IntPtr converts to `byte*` directly, so the intermediate `(nint)` adds nothing.

I keep the `byte*` cast itself, because it keeps the offset in bytes rather than scaling it. I also keep the write barrier instead of switching to a raw store. The same cleanup applies in the other wrappers. That covers the `((Il2CppObjectBase)this).Pointer` qualifiers, the `(IntPtr)pointer` wrappers and the bool field accessors, and more files probably need the same pass. A test should pin down two cases: a zero field returns no wrapper, and a set followed by a get round-trips both an object and null.